The activity manager keeps per-type battle counts in a dictionary that nothing ever reads, so it only adds state and allocation. Stop collecting them and leave the manager responsible only for the activities the server opens. Callers of the statistics entry point must keep compiling.

Right now UDActMgr holds m_statistics, a Dictionary keyed by EN_CDTYPE. StatisticsData adds the given amount to the running total for each type, using TryGetValue so that a first hit starts from zero. I expect no code reads the dictionary back, but I still need to search the project for m_statistics before dropping it. Deleting StatisticsData entirely would be cleaner. It would also break every call site at once, and those probably sit in battle code. So I keep the method and its signature and just empty the body. That lets callers stay as they are.

Once the field is gone, the System.Collections.Generic using is no longer needed, and the class summary should stop mentioning battle counts. EN_CDTYPE stays, because the parameter still uses it. This pass also drops unused members from a shared-variable class elsewhere. There isn't much for a test to cover beyond the build succeeding and StatisticsData accepting any type and amount without throwing.